Values registered for tracing, such as the current language, are only re-checked on scene load and unload. Changes that happen between scene transitions go unreported. Other scene-building code also cannot register its own watched values. Both should trace promptly, so tests can observe these changes.

Today the host keeps a list of watches, each a label, a reader and a one-element array holding the last value. The list is seeded right after loading the Main scene. Check() compares each watch with its last value, and it only runs from the sceneLoaded and sceneUnloaded handlers. `Watch` is private. That means the scene builders in other partial files, like the settings code that wants to watch `LeanLocalization.CurrentLanguage`, cannot register anything. Also, a value that changes mid-scene is only noticed at the next transition, or never.

I'll make `Watch` internal so those builders can call it. I'll also run Check() from `Application.logMessageReceived`. Every log line is a natural point to sample state, which is cheaper and more deterministic than polling each frame, and it puts the trace next to the log line that caused it. One thing to watch for: if Check itself logs through Unity's Debug, this could recurse. I need to confirm that Trace/Print write somewhere else. A test should check that switching the language produces a "language" trace without any scene change.